WSProcessCommit accepts any account and password today, so any caller that can reach the service can change case flags and write BPM history. It should only go ahead when the account and password match the ones configured for the BPM caller, and otherwise answer "帳號或密碼錯誤" and change nothing. There is also a counting bug in the same method. When a batch holds several rows, the reported "N個資料列受影響" shows only the last row's result. A final row that changes nothing hides the earlier updates.

Right now WSProcessCommit writes the call to WSProcessCommit_Log through SavaWSProcessCommitLog and then goes on to parse the data and update cases. It never checks the account or password. The tests reflect that. The Commit helper takes a free-form account such as "t-approve" or "t-close", always sends "secret", and cleans up the log by that account. LogRows also filters by account, and its check that the stored password is '******' shows the log masks it.

The change is to compare the account with the WSAccount app setting, and the SHA256 of the password with WSPassword, through ConfigurationManager. The class already has GetString_SHA256, so I reuse it. That way the config never holds the plain password. On a mismatch I set tmpLoginErrmsg to "帳號或密碼錯誤". The later processing probably already bails out when that variable is set, but I still need to check the exact path, so that no update or history write happens. I keep the check after the log call so that rejected attempts are still recorded. A database-backed account table would be more than this service needs for a single caller.

The second problem sits in the row loop. t_count is assigned from DeleteData or UpdateData on each row, and t_acmCount from SaveBPMHistoryListTable. For a batch like F…-1 and F…-2, the first row updates one case. The second row is probably not seeded, so it returns 0 and overwrites the 1. The message then reads as if nothing changed. Switching all three assignments to += gives a running total across the batch. That covers the Delete branch too, which had the same overwrite.

The tests have to follow. The account is now fixed, so Commit always sends "bpm" and takes the password as its parameter instead. Log cleanup and LogRows filter on Account='bpm'. Every existing call passes "secret". WSProcessCommit_BadData_Fails must also send valid credentials. Otherwise it would fail on the login and never reach the bad JSON and empty-array cases it is meant to cover. The test project's config has to set WSAccount to bpm and WSPassword to the SHA256 of "secret". I still need to find where that config lives for the test run. Because every test now shares one log account, each test's cleanup clears the others' rows. That is fine while the tests in one class run one after another.

There are some edge cases. A missing app setting makes the comparison fail, so every call is rejected rather than accepted. That is the outcome I want. Account matching stays case-sensitive. A batch where every row is unchanged still totals 0, so the "無任何資料異動[不需異動DB]" path should behave as before. The existing RowWithoutChange test keeps that covered.

A new test sends the wrong password for a seeded case. It asserts success is false, the message is "帳號或密碼錯誤", acmPassFlag stays 0 and no history rows are written. Another test commits F10400809-1 and F10400809-2 with the case seeded only for -1. It expects success, the message "1個資料列受影響", acmPassFlag set to 1 and two history rows. That pins down that the last row no longer hides the earlier count.